The cashup report has two layout problems. In one section, consecutive entries inside a group land on the same row and overwrite each other instead of each getting its own line. In the revenue-center department/category section, labels containing spaces are cut to a single word. Both sections should show every entry in full on its own row.

In the first loop, the inner iteration ends with a switch that writes cells at mRow, but the row counter only advances after the inner loop finishes. Every inner item therefore writes to the same row, and only the last one survives. I add an increment of mRow at the end of each inner iteration. The existing increment after the inner loop stays, so there is still a separating row between outer groups. I should check that no switch case already bumps mRow itself, because that would now double-space its rows.

In the default branch further down, key1 is split on a single space and arr[1] is taken as the label. A multi-word label only yields its first word. The key appears to use a double space as the separator between parts, so splitting on "  " with StringSplitOptions.None keeps the label's internal spaces. The catch is that a key with no double space now makes arr[1] throw. A test should cover a key with multi-word text and check that each inner item gets its own row.